Writing a doc run's descriptions back to the graph store currently means loading each doc script by itself, and each load re-reads the store's script state. A folder with many doc scripts therefore does that read over and over. The store should take a whole batch of doc scripts in one call. It should read the state once, leave scripts it already holds unchanged alone, and report a result for every script.

Today LoadScriptAsync handles one script per call: it takes the project's gate, reads the script states, and hands off to LoadOneAsync. A caller replacing descriptions for a whole folder makes that call once per script, so it reads the full state each time. I'll add ReplaceDescriptionsAsync to CodeGraphStore and the ICodeGraphStore interface. It takes the gate once and calls ReadScriptStatesAsync once. For each script it converts the path with CodeGraphPaths.ToProjectRelative, looks up the stored state (which may be absent, so the result of TryGetValue is simply left default), and passes the full path to LoadOneAsync. Per-script results are collected into a CodeScriptLoadOutcome.

I'm counting on LoadOneAsync to skip a script whose stored state matches; that should be confirmed. The gate is held for the whole batch, so other writers to the same project wait for it. The job service should probably call this in place of its per-script loop, which still needs checking. A test should check that a second call on unchanged scripts reports them as skipped.